The constructors of BplUndoManagerItem use parameter names with an unclear "sl" prefix (slIdList, slObjectList). This makes the signatures harder to read and inconsistent with ordinary naming. The parameters should have plain, descriptive names, and behaviour must stay exactly the same.

Two constructors of BplUndoManagerItem take parameters named slIdList (an int array) and slObjectList (an object array). Each stores its parameter in m_object. The id-list constructor also builds m_undoText from the parameter's Length. The "sl" prefix is unclear and adds nothing, so I'm renaming them to idList and objectList. Inside each constructor I'll update every use: the assignment to m_object, and for the id list the Length used in the undo text. The text itself and the switch on type for TrackSplit and the other cases stay as they are.

This is a pure rename, so no logic changes and no new test is needed. One thing does need checking. C# callers could pass these arguments by name, as in slIdList: ..., and that would stop compiling. Only this file is changing, so probably no caller uses named arguments, but a quick search of the project will confirm it. After that, building the project is enough to show the change is complete.